When the add-in runs under the Excel ribbon, its buttons never change state after they are first drawn. Activating a workbook or loading the licence state does not re-enable or grey them out the way the classic menu and toolbar do on Excel 2003. The ribbon's enabled and visible states should follow the add-in's state as it changes.

The interop file for the Office types declares the ribbon extensibility interface. Office calls it with a RibbonID to get the custom UI, and the getEnabled and getVisible callbacks answer when asked. Office asks only once, though, unless told the ribbon is stale. To tell it, the add-in has to keep the ribbon object Office passes to the onLoad callback and call Invalidate or InvalidateControl on it. There is no managed declaration for that object here, so I am adding IRibbonUI as a ComImport interface. It uses the Office GUID 000C03A7-0000-0000-C000-000000000046 and dispids 1 and 2, which match the typelib. ControlID is marshalled as a BStr, like RibbonID. I am declaring it beside the existing interface rather than referencing a newer Office PIA, which would probably break loading on older Excel.

Elsewhere, the onLoad callback still needs to store the ribbon, and whatever refreshes the button state (InitButtonStatus, the workbook activate handler, EnableMenuByActived) needs to invalidate it when the ribbon is present. On Excel 11 and older, onLoad never fires, so the stored reference stays null and must be checked before use. A test should pin down that activating a workbook after the ribbon has loaded leads to the getEnabled callbacks being queried again.